The PDF export of reports lays out its columns badly. Every column gets the same width, so a report with a long product name and several short figures cuts the name off with an ellipsis even though the number columns have plenty of spare room. Any character outside plain ASCII also prints as "?", so accented names, en dashes, middle dots and even the truncation ellipsis come out garbled, although Courier under WinAnsi can draw them. The PDF should keep names whole wherever the page allows and print WinAnsi's own characters as they are.

Right now the writer divides the usable width by the number of headings, falling back to one when there are none. It then divides by Courier's advance at the body size to get a single character count, and Paginate and Row apply that count to every cell. Row cuts any text longer than characters − 1, and it puts '…' in place of the last kept character whenever more than two characters fit. Escape then turns every character at 128 or above into '?', so the content stream stays pure ASCII for Encoding.ASCII. This means the ellipsis itself always prints as '?'. I now also expect custom lines in the product grouping to come through under their own names, which makes readable name columns matter more than before.

For widths I first take the whole line capacity, usable / (BodySize × CourierAdvanceRatio), which is about 109 characters. Then I measure every column: each one gets its longest text plus one space, looking at body rows, the headings, and the totals row when there is one. If a row has more cells than there are headings, the extra cells fold into the last column, the same way Row picks a width for them. If the measured widths fit within capacity, I use them unchanged. If not, the columns at or under an equal share (capacity / count) keep their natural width. The wide columns then split what is left, each capped at its own natural width and floored at 2, so Row's truncation still has room to work. If every column is wider than the fair share, all of them simply get the fair share, which matches today's behaviour. I chose this over proportional scaling because scaling would also shrink the narrow number columns, and those must never be cut.

Paginate and Row have to take an int array instead of a single int. Row indexes into the array with Math.Min(index, length − 1). The ellipsis logic stays the same but now runs per column. I still need to check Paginate's body for any other place that uses characters as a scalar, for example a line that spans the full width.

For encoding I am keeping the stream ASCII, not switching the encoder. A character below 128 passes through as before. Anything else is looked up in a 128-entry table that covers WinAnsi codes 128 to 255. The first 32 entries are the Windows-1252 specials, with U+FFFD marking the five unused codes. The other 96 are Latin-1 from 160, which maps identity. A match is written as a backslash and the octal code, so "–" becomes \226. A miss still becomes '?'. Because Escape only looks characters up in this table, an input U+FFFD could match an unused slot. That case is unlikely, but worth keeping in mind. The class comment and the truncation comment need updating, since both currently say non-ASCII becomes '?'.

Edge cases: a sheet with no headings gets one column that takes at most the whole row. Null text counts as length 0, so the column is one wide. Integer division leaves a little slack, which is fine. The floor of 2 can push the sum past capacity when there are many wide columns on a tight page, so overflow is still possible at extremes.

Tests should pin down several things. A sheet with a long name column and short numeric columns must keep the name whole when it fits. Over-wide sheets must truncate only the wide columns, with the numbers left intact. The totals row and the headings must count toward the widths. Characters like "é", "–", "·" and "…" must come out as octal escapes. A character outside WinAnsi, such as a CJK glyph, must still come out as '?'.